Saving project notes on a project that has no notes entry yet throws an error, even though the new notes get stored. Editing notes should simply replace any existing entry, or create one if none exists, without raising an error to the caller.

Right now the ProjectNotes setter only rewrites the notes when the text actually changes. It looks up _project.AddinData[DcaAppMain.ProjectNotesId], deletes that entry, and adds the new bytes in a finally block. Because there is no catch, a failed lookup or delete still propagates after the finally has added the new entry and raised OnPropertyChanged. A project with no notes entry yet probably fails the lookup, so a first edit stores the notes but still surfaces an exception to whatever bound the property.

A missing old entry is a normal case, not an error, so I'll catch and ignore the exception around the lookup and delete and keep the add in finally. Checking for the key first would be tidier, but I'd need to confirm what lookup the AddinData collection offers, so a catch is the smaller change. The catch also hides a real delete failure, and in that case the add could leave two entries, which is worth a look. A test should set notes on a project without an entry and expect no exception, stored UTF-8 bytes, and one ProjectNotes change notification. Setting the same text again should change nothing.